The variation items list in the sanitary browser lacks a working quick search. RefreshItems calls LoadVariationItems(null), but nothing fills the list or filters it by the quick search box. Typing text should narrow the list to items whose code or description contains that text, ignoring case. Refreshing should show the last items again under the current search.

RefreshItems already calls LoadVariationItems(null), and the form has a quick search text box, m_textBoxQuickSearchObjectVariationItems, plus m_listViewVariationItems and a FillVariationItem helper. What is missing is the method that ties them together. The null call tells me how it must work. A non-null list replaces the stored items, and null means "list the stored items again under the current search". So I keep the last given items in a field that starts as an empty list, never null, so a refresh before any load just clears the view. Each refresh then rebuilds from that field rather than from whatever the view currently holds, so filtered-out items come back when the search is shortened.

The match is a case-insensitive substring test on CodeName or InternalDescription, using OrdinalIgnoreCase. A null code or description counts as an empty string, so it never matches a non-empty search. An empty search shows everything. The rebuild goes inside BeginUpdate and EndUpdate with a finally block, as FillObjectList does elsewhere, so the view is never left frozen. The search box's TextChanged probably still needs to call RefreshItems; I need to check that. A test should pin down three cases: mixed-case matches on either field, null fields, and that clearing the search restores the full stored list.